The gridding options control keeps listening to a view model after its DataContext moves to another one. It also subscribes again each time it initialises, so the property-changed handler can run several times per change, or for a model that is no longer shown. Each property change on the current model should be handled exactly once.

Right now GriddingOptions_DataContextChanged just calls Init. When the model is a GriddingOptionsVm, Init attaches ViewModel_PropertyChanged to the model's PropertyChanged and to ClipRegionTypesVm.PropertyChanged, and nothing ever detaches them. Swapping the DataContext leaves the old model still driving this control and also lets that model keep this control alive. If Init runs again for the same model, a second copy of the handler gets added. So in the DataContextChanged handler I will cast e.OldValue to GriddingOptionsVm and unhook it from both events.

In Init I will remove the handler just before adding it, which makes subscribing idempotent without tracking any state. That keeps Init callable from anywhere. A change that fires during or after a rebind should reach the handler only once. One thing to check is whether ClipRegionTypesVm can ever be null or get replaced on the model, since both subscribe paths dereference it. The same approach is being applied to the warp and align controls, while the multi-file control only unhooks its old model.